The "show" dump prints every visitor and marks the ones that are not visible as " hidden". Today it decides this from the visitor's own MeshRenderer, which does not reliably reflect whether the visitor is shown. The marker should follow the state that actually hides a visitor, so the dump can be trusted when tests check it.

When the dump writes each Visitor, it appends " hidden" whenever v.GetComponent<MeshRenderer>().enabled is false. That assumes a visitor is hidden by switching off the renderer on its root object. That is probably not how the game hides visitors, for example while they are on a ride. If so, the flag either never fires or throws when no MeshRenderer is there. What seems to change visibly is the satisfaction bar, so I'll read hidden from satisfactionBar's CanvasRenderer and call the visitor hidden when its alpha is exactly 0.

The exact equality is deliberate. A fade in progress with a small nonzero alpha still counts as visible, and only a fully transparent bar reads as hidden. I need to confirm that satisfactionBar always carries a CanvasRenderer and that the hiding code sets alpha to 0, not some other value. The rest of the line stays as it is: name, type, position, satisfaction, state and the ride name when inRide. A test should board a visitor onto a ride and assert that " hidden" appears, then check that it disappears once the visitor leaves.